The app upgrade check compares versions wrongly. Version strings are squashed into a single integer by dropping the dots, so "1.10.0" and "1.9.9" compare by digit count rather than by their parts. Clients can then be told no upgrade exists, or a forced upgrade is misjudged. Versions should compare component by component, major first.

Right now the controller takes model.VersionNumber, request.VersionNumber and the minimum version (StringHelper.NullToString of MinVersionNumber falling back to VersionNumber), strips the dots and runs Convert.ToInt32 on what is left. That works only while every component has one digit and every version has the same number of components. "1.10.0" becomes 1100 and "1.9.9" becomes 199, which happens to order correctly. But "2.0" becomes 20 and "1.9.9" becomes 199, so the older version looks bigger. IsUpgrade and the forced-upgrade comparison inherit the error.

I'll add a small ParseVersion helper that splits on '.', converts up to four parts to int, leaves missing parts at zero and builds a System.Version. Version already supports > and <, so the comparison code keeps its shape. I'm not using Version.Parse directly because it rejects a single-part string like "2" and leaves unset components at -1, which would make "1.2" and "1.2.0" compare unequal. Padding with zeros avoids both problems. Non-numeric parts still throw, just as they do today. A test should check that 2.0 ranks above 1.9.9 and 1.10 ranks above 1.9, that "1.2" equals "1.2.0", and that a null MinVersionNumber falls back correctly.